The admin user list shows each user's street address in the VAT number column. This misleads admins, since a user's address is not a VAT number. The column should show nothing until a real VAT number exists for users.

Right now the AutoMapper profile maps UserEntry to UserAdminModel and fills VATNumber from x.Address, falling back to an empty string when the address is null or empty. That is a copy mix-up. A UserEntry has no VAT number stored, so any non-empty address ends up in the admin list under the wrong heading. I could look for some other field on UserEntry to use, but none holds a VAT number. Inventing a source would only hide the gap, so mapping VATNumber to string.Empty is the honest choice. I'll also extend the comment so the next reader knows the column is empty on purpose.

The Id mapping to its string form stays as it is. I still need to check whether any view or other code depends on VATNumber holding the address. A mapping test should pin VATNumber as empty both when Address is set and when it is null, and confirm Id still maps to x.Id.ToString().